Job12_Combat currently flies the attack helicopter of mission 5 toward a spot and only checks that at least one target died. It never shows that the guns actually aim. The test should use a mission where only aimed fire can succeed, and pin an exact outcome.

Today the test boots, unlocks mission 5, asserts the helicopter's purpose is Attack, flies to -22, runs 300 frames, and asserts `destroyed >= 1`. It also checks that health dropped, that the saved text shows the destroyed count out of 8, and that total ammo is below MaxAmmo. None of this shows the weapons turn toward a target. Guns that fire straight ahead along their rest line could pass it. The weapon prefab now gets a turning gun transform that carries the muzzle and ammo box, and enemy rounds no longer collide with enemies. That makes a better scenario possible: mission 13, where an enemy supply convoy drives past the base off the guns' rest line.

I launch mission 13 and record the ammo sum first, so spent ammo is measured against that baseline rather than MaxAmmo. I run 150 frames with no flying. Then I assert exactly 5 destroyed, success state, ammo used, and health below max. I drop the saved-text check because the "/8" total belonged to mission 5.